The option names for treemap plotting, value resolution, report layout and writeback level do not follow one pattern. Examples are LowestLevelOnly versus LowestLevel, OrderedSplit next to Split, and RowPage next to RowAndDescendants. This makes the options hard to guess and easy to mix up. We want one naming scheme for all of them, with each option behaving exactly as it does now.

Today the treemap view code switches on Treemap.ParentPlottingModes.LowestLevelOnly to collect the deepest-level values. It maps Treemap.ValueResolutionModes.OrderedSplit to SplitOrderedValueResolver, and it sends Treemap.ReportLayoutTypes.RowPage to RowPageQueryReader. Meanwhile the writeback view model compares against WritebackAtLevel.LowestLevel. Each of these names is spelled differently from its sibling options. I am renaming the members to LowestOnly, SplitOrdered and RowAndPage, and WritebackAtLevel's member to LowestOnly, so that the variants read as the base name plus a qualifier.

I could keep the old names as obsolete aliases with the same values. But a switch cannot carry two case labels with the same constant, and aliases would leave two spellings in use anyway. So I rename outright and update every reference, including the enum declarations and other consumers I still need to check. The IsLowestLevel setter's comment still says LowestLevel and should be reworded. One thing still needs a look: whether any setting persists these enums by name. If it does, the stored values would stop parsing. A test should check that each renamed mode still reaches the same resolver, reader and lowest-level collection, and that IsLowestLevel keeps its current get/set behaviour.